The chart record classes that read and write BIFF8 chart blocks (series format blocks, chart groups, frame blocks, CrtMlFrt blocks and others) all keep their ordered child records in an inherited collection called `p_f`. The name says nothing about what the collection holds. That makes the read/write code hard to follow and easy to misuse. Comments such as the one about AREAFORMAT's read order even have to name it. The collection should have a clear, descriptive name everywhere it is used. Chart reading and writing must behave exactly as before.

Every chart block that derives from ChartRecordBase builds up an ordered list of child items in `p_f`. In the read path, SeriesFormatBlock walks the BIFF structures in a fixed order: DataFormat, Begin, Chart3DBarShape, LineFormat, AreaFormat, PieFormat, SerFmt, the gel frame, MarkerFormat, AttachedLabel, shape properties, the CrtMlFrt block, then End. It wraps each plain record with WrapRecord and appends it. Nested containers such as the gel frame are appended only when their `ewq` is greater than zero. ReadChart then iterates the same list to fill the SeriesCache. The write path appends Begin, the optional formatting records and End to the same list. ChartGroup, CrtMlFrtBlock and the frame-style block follow the same pattern.

The trouble is only the name. `p_f` is unclear, and nothing at a call site tells a reader that it is the ordered child list of the block. Much of the behaviour depends on that ordering. The frame block's ReadChart relies on AREAFORMAT being earlier in the list than the gel fill, and its comment has to refer to `p_f` by name to explain this. So I want the collection to read as what it is: the block's children.

I will rename it to `Children` on ChartRecordBase and update every use. I considered keeping `p_f` and adding a `Children` alias over it, which would let me migrate gradually. But then two names would refer to one collection, and the opaque one would linger. Leaving the field as it is and adding comments would not help readers at the many call sites. A straight rename keeps one name and lets the compiler find every use I miss. Since these classes are internal, no outside caller should depend on the old name, though I should confirm nothing reaches the member by reflection or by string.

The rename must not change behaviour. Every append stays in the same place, under the same conditions. This includes the `ewq > 0` guards, the PieFormat branch that appends in both arms, and the AddDataFormat branches keyed on `_formatIndex` and `_haveDataFormat`. Because the order of the collection is what ReadChart and the writer depend on, I will only swap the identifier and not reorder or merge any calls. The gel frame in SeriesFormatBlock's writer still calls WriteRecords before it is appended, and that stays as it is.

Apart from SeriesFormatBlock, ChartGroup (read path, ReadChart loop, WriteRecords, AddAxisParent, AddPosition), CrtMlFrtBlock (the CrtMlFrt record and its continuation records, plus the JalneFenChartReader7 loop) and the frame block in FarPoint.Excel all need updating. Any other subclass of ChartRecordBase that touches the collection needs the same change. I will search the project for `p_f`, including comments, so the AREAFORMAT comment and any similar notes name the new member. Whatever code outside these blocks enumerates the children to emit records probably uses it too and needs a look.

For tests, the key property is that reading and writing stay byte-for-byte the same. A test should load a workbook with charts that cover series formats, pie explosion, markers, attached labels, gel fills and CrtMlFrt continuation records. It should check the resulting series caches and patterns, then write the workbook back out and compare the chart record stream with what was written before. A build with no remaining references to the old member is the other check.